GetPPCodeCount throws a NullReferenceException when asked about a category that has no brand list. It should behave like GetPPCode and return NG with max_num set to 0. That way callers can probe categories uniformly without crashing.

Today GetPPCodeCount bounds-checks cat_id against LM_CATE_ID_MAX. It then reads m_CatList[cat_id].brand_list.Length directly. An unused category has a null brand_list, so that read throws instead of falling into the NG branch. The existing comment says as much and contrasts this with GetPPCode, which does a null check and returns NG. The fix is to add a null test on brand_list to the same guard, placed before the Length access. Short-circuit evaluation then stops on null, and the existing branch sets max_num to 0 and returns NG. I prefer this to wrapping the method in a try block the way GetPPCode does. It keeps the failure explicit and cheap, and it leaves the valid-input path untouched.

A negative cat_id or br_id is still not covered by this guard. That deserves a separate look and is outside this change. I'll update the comment to state the new behaviour. A test should call GetPPCodeCount on a category whose brand list is null and assert NG and max_num == 0. A second test should check that a populated category still returns its count.